An achievement toast finds its parts (its "Text" and the others) by name across the whole scene. If another active object happens to share one of those names, the toast may write its title into the wrong object. Each panel should only touch its own parts, so unrelated objects named "Text" stay unchanged.

At present GetObjectByName is static and calls GameObject.Find(name), which returns some active object with that name anywhere in the scene. The comment before the lookups even says so. When the panel sets the achievement text, a stray object named "Text" elsewhere (another UI, or a second toast) can be picked instead, and the toast's own label stays empty. The cause is the lookup scope, not the callers. I will make the method an instance method that walks GetComponentsInChildren<Transform>() and returns the component of the first transform whose name matches. That set includes the panel itself and only active objects, which matches what Find covered. Transform.Find would only look at direct children by path, so it is less fitting than a recursive name search. Any static callers elsewhere would probably break and need a look.

For the test, I create an unrelated "Text" object before the panel. After the wait, the panel's own child reads "Jump" and the other object's text is still "".